The deployment type enum is dropping its `LB` member, so the client interface layer no longer builds against it. Load-balanced deployments must still be recognised and get the same load balancer instance as before, now through the `LoadBalancer` deployment type.

Today this class checks `CoreEnvironment.CrossfireDeployment` against `DeploymentType.LB` in two places. The boolean property returns true for `LB` or `SC`. The balancer property returns `SingletonLoadBalancer.Instance` for `SC` and `SCLoadBalancer.Instance` for `LB`. The enum is losing `LB = 8`, so both references break. I switch them to `DeploymentType.LoadBalancer`, which is probably the member the rest of the code already uses. I keep the crossed mapping exactly as it is, since the existing comment warns to check callers before swapping it. I only update the comment's wording so it names `LoadBalancer`.

One thing still needs a look: whether any stored configuration or setting holds the number 8 for this deployment. If it does, that value will no longer match a named member unless `LoadBalancer` has that value. I also need to search for other uses of `DeploymentType.LB` across the solution. A test should pin that a `LoadBalancer` deployment makes the boolean true and returns `SCLoadBalancer.Instance`, and that `SC` still returns `SingletonLoadBalancer.Instance`.